Request timeouts in the web client helper are unreliable. Sometimes a slow request never times out. After one request has timed out, later requests on the same instance can still be reported as timed out. Timeouts should fire dependably and apply only to the request they were set for.

When TimeoutInMilliseconds is above zero, the code creates a one-shot System.Threading.Timer that calls InternalTimeout, but it keeps no reference to it. An unreferenced Timer can be garbage collected before its due time, so the callback may never run and the request can hang past its timeout. Also, InjectPropertiesForManaged makes a new WebClient each time but never clears isTimedOut. Once a timeout has set that flag, the completion handler probably keeps reporting TimeoutException for later requests on the same object.

I will store the timer in a timeoutTimer field so it stays alive, and reset isTimedOut to false when I set up the new WebClient. Holding the timer is simpler than replacing it with another timeout mechanism. It also keeps the existing cancel-then-report flow unchanged. I still need to check the completion path, which should probably dispose the timer once the request finishes so a late tick cannot cancel a later request. Tests should cover two cases. A request longer than the timeout, with a forced GC during the wait, should still end in TimeoutException. A successful request made after a timeout on the same instance should not be reported as timed out.